When a package artifact filter has category filtering turned on but no categories resolve, the repository's identity lookups (field validators, static data lists, work allocation rules, personas, and similar) build a query with an empty IN list. That query fails instead of returning nothing. Filtering by categories that yield nothing should return an empty result, not an error.

Today, when packageArtifactFilter.UseCategoryFilter is true, each lookup joins commaSeparatedCategories directly into the SQL, for example "CATEGORY_ID in ( " + commaSeparatedCategories + ")". If commaSeparatedCategories is null, that concatenation gives "in ( )", which the database rejects, so the whole call throws. The clean fix is to stop early: if the category string is null, return the collection the method was about to fill (globalValidatorIdentities, lookupIdentities, workAllocationIdentities, and in the persona repository, call). It is still empty at that point, so the caller gets a valid empty result and no database round trip. I prefer this over rewriting the SQL with a dummy condition such as "1=0", because the intent is plainer and no pointless query runs.

The same pattern appears in several repositories, so each category-filtered branch needs the same guard. I still need to check how commaSeparatedCategories is produced. An empty string would likely break the SQL the same way, and this guard checks only for null. Tests should cover category filtering with no categories and assert an empty collection comes back without an exception, plus a case with real categories to confirm the query still runs.